Several PWM read-back calls do not handle channel 2: asking for channel 2's settings (for example through IOControl.GetPwmEnableTrig, GetPwmClockDivide, GetPwmMode or GetPwmInverse) does not give the value, although channels 0/1 and 3 are decoded. Callers with channel 2 in use cannot read its configuration. Channel 2 should report its own bits from the same registers as the other channels.

Each of these getters reads a register into readVal and switches on the channel number, masking and shifting that channel's field. Channel 2 has no case in any of them, so it probably falls to the default path and is reported as a failure instead of returning 1 with a value. The missing fields follow the spacing of their neighbours. The two-bit field with channel 1 at 0x0C000000 >> 26 and channel 3 at 0xC0000000 >> 30 puts channel 2 at 0x30000000 >> 28. The single bit at 17 for channel 1 and 19 for channel 3 puts channel 2 at bit 18. The nibble at 0xF0 and 0xF000 puts channel 2 at 0xF00 >> 8. Where channel 0 is bit 0 and channel 3 sits further up, channel 2 is bit 2, i.e. (readVal & 4) >> 2.

I could derive the shift from the channel number, but every getter spells out one case per channel. A formula would also change what unsupported channels return. So I add explicit case 2 entries and leave the default path alone. Two functions start at case 1 rather than 0, and I do not add a case 0 there.

A test should load register values that set only channel 2's bits, for example 4 in one register and 0x30040f00 in the other. It should check that each getter returns 1 with the expected value, which shows it reads channel 2's field and not a neighbour's.